On the first day of a new pay period, time worked in the previous period is accepted for entry all day long. That includes the hours after noon, when entry into the previous period should already be closed. This is inconsistent with the rule that sets the earliest date offered for time entry. Past noon on that first day, previous-period time should qualify only when it is entered as an adjustment. Before noon, it should still qualify as usual.

Right now DateWorkedQualifiesForTimeEntry sets isFirstDayOfPayPeriodBeforeCutoff from IsDateFirstDayOfCurrentPayPeriod alone. Despite its name, no hour is checked. The comment in that method admits as much. So a date worked in the previous period passes for the whole first day, while GetMinDateForTimeEntry applies a noon cutoff. The two disagree from noon onward, and validation accepts entries that the date rule would no longer offer. The current period and the next period are unaffected.

I want to reuse IsInTimeEntryAdjustmentRequiredPeriod for the cutoff rather than write a new hour comparison. That keeps this check and GetMinDateForTimeEntry on one definition of noon. I probably still need to confirm it returns true exactly from noon on the first day. Adjustments must still get through after the cutoff, so the method needs to know whether the entry is an adjustment. I will add an optional isAdjustment parameter defaulting to false, which leaves existing callers compiling with the stricter rule. DoesAllTimeWorkedQualifyForTimeEntry already has TimeEntryData.IsAdjustment, so it can pass that value per entry. Other callers of DateWorkedQualifiesForTimeEntry may need a look to see whether they should pass the flag.

The theory test should cover several cases. Previous-period time on the first day at 11:59:59 qualifies without the flag. At 15:00 it is rejected, unless it is an adjustment. Two periods back stays rejected even before noon. The existing current-period and next-period cases keep their results. The collection check should give the same answer when the adjustment flag rides on the second entry.